The non-helical geometry step in PileAnalysisModule4 still reads the per-point fin length under an old member name. The stress-point type's members have since been renamed, so this module no longer lines up with it. The two fin-length checks that decide whether to call GetPerimeterForDfinsNH should read the current fin-length array, so that the finned perimeter keeps being applied correctly.

Today the code checks `points.FinLength(...)` in two places. The first check is at the index `Math.Max(iLfix - GetInt(0), GetInt(1))`, just before the loop. The second is at `t` inside the loop that runs from `iLfix + GetInt(0)` to the upper bound of `XCoord`. When either value exceeds `BinaryResources.GetDouble(8)`, the Foot2 perimeter is recomputed through `GetPerimeterForDfinsNH`. In the loop, the result is then stored in `PileEccentricityRatio(t)`.

The stress-point members are being renamed across modules. The debris-load module is moving to `ar`, `[as]` and `ap`, and the drawing module to `d` in place of `SideShearValues`. Going by this pattern, `FinLength` probably no longer exists under that name, and the per-point fin length is now the member called `j`. That name is unclear, but it is what the type exposes.

The fix is to point both reads at `j` and to leave the indices, the threshold comparison and the perimeter call unchanged. I am not adding a compatibility alias on the type, because the other modules are being moved straight to the new names too. I still need to check that `j` really holds the fin length, and not some other per-point array, because a wrong mapping would compile and then silently change perimeters.

A test should cover two cases. For a section with fins above the threshold, `GeoNH_Top_Foot2` and `PileEccentricityRatio(t)` should reflect the finned perimeter. For fins at or below the threshold, both values should stay at the plain `c(...) * Span` value.